The AID length bounds are written as bare literals (5 and 16) at several places in the GlobalPlatform parsing code. The limits are duplicated and unexplained, and they could drift apart. I want every AID length check to draw on one shared, named definition of the valid range.

In this file, two validations read an AID length byte and reject it if it is below 5 or above 16. The first is the package AID length at startOffset + 12, which makes the method return false. The second is inside a loop over AIDs at startOffset + offset, which sets err and breaks. Another parser has the same pair of checks with the same literals. The problem is not the behaviour. The problem is that the ISO 7816 AID range is restated by hand, with nothing tying the copies together.

I'll point all of these checks at constants on the APDU class, MinLengthAID and MaxLengthAID. That class already collects command-level definitions, so it is a better home than a private constant in each parser. I need to confirm those constants exist there, or add them, with the values 5 and 16. The comparisons must stay strict (< min, > max) so that lengths of exactly 5 and 16 are still accepted. A test should pin that down: 4 and 17 are rejected, and 5 and 16 pass, in both the package and per-applet paths.